After a firmware update ends, whether it times out or finishes normally, the form hands the module back to the idle (standby) communication state. It does this through a constant group that the project's definitions are moving away from. Both end paths should keep returning the module to that same standby state, so normal measurement communication can resume after an update.

Right now the timer logic of the firmware update form calls SocketComm.MeasureData.SetMeasureCommStatus with VariableData.FirmWareUpdate.ModuleNo and Define.CommStatus.STANDBY_COMM in two places. The first is the timeout branch, which also zeroes FirmWareUpdateSendCnt and shows FirmUpdateErr. The second is the completion branch, which stops Systimer and shows FirmUpdateEnd. The same reshuffle of definitions is touching other forms, such as the waveform display modes and the IO output signal items. So this form should point at a small, dedicated module comm-status constant whose documented meaning is the standby of CommStatus, with Stop = 0.

The value passed must not change. I am assuming STANDBY_COMM is 0, but I still need to check that before I rely on it. I also need to check that nothing else compares the stored status against the old name. I am leaving the order in both branches alone: the send count reset, the status reset, the message box, and re-enabling UpdateStartBtn and CloseBtn. A test should cover both the timeout path and the success path and confirm that the module's stored comm status ends up at the standby value.